The surrender test in the client battle tests is brittle. It requires the outcome message to read exactly "BattleEnd,1,0,100". The last field is the battle step reached when the player gives up, and it can legitimately be later than 100, so the test can fail even when surrender works. The test should check what matters: client 1 wins, client 0 loses, and the step is at least 100. While in this file, tidy the log-capture helpers so their parameter names say what they hold, and make the victory statistics test easier to read.

The surrender test clicks the "Surrender" button and runs `Steps(200)`. It then uses `Assert.Contains` to look in `box.Sent` for the exact string "BattleEnd,1,0,100". The first two fields are the point of the test: the winner is client 1 and client 0 surrendered. The trailing number is whatever step the battle had reached when the message was built. Pinning it to 100 ties the test to a timing detail that is not under its control. Any change in how many steps pass before the message goes out, or in pacing, breaks the test without any real regression.

So I'll find the first line in `box.Sent` that starts with "BattleEnd". I'll assert it starts with "BattleEnd,1,0,", then parse the remainder as an int and require it to be at least 100. I keep a lower bound because the battle should have reached at least that step by the time the player surrenders. I'm inferring that from the old expected value, so it's worth a quick check. A comment will record that the player, client 0, gave up and client 1 won. If no BattleEnd is sent, `Find` returns null and `StartsWith` fails on it, which is an acceptable failure. If the tail is not numeric, `int.Parse` throws, which also makes the test fail.

The victory statistics test walks `TransformHelpers.FindIncludingInactive` from `ClientComponent.UIRoot` down to "StatisticsPanel" and then into "TotalRightLabel". The `UI(...)` helper is already used elsewhere in this class, for example `UI("Surrender")`. I'll use it for both lookups and keep the same assertions: the panel is active and the label starts with "110 ". This assumes "TotalRightLabel" is unique under the UI root, which still needs confirming. For the logging hooks I'll rename `c`, `s`, `t` to `text`, `stackTrace`, `type`, and `l` to a typed `line`. I'll also add a short comment that the game's log is written to the test output. None of this changes behaviour, and nothing outside this test file needs to change.